Domain classes here expose their key and short name only through English-named methods (the key via GetKey, the short name via GetShortName). Callers that work through the Polish-named members of the domain-object contract cannot reach them. Both should be available under those names, without breaking existing callers. Leftover unused namespace imports should also go.

This class returns its key through GetKey, which gives only Symbol, and its short name through GetShortName, which trims ShortName. Code that treats objects generically, probably through IKlasaDziedzinowa or a companion contract, looks for the Polish-named members. Other domain classes are getting the same treatment: an I_DajKlucz forwarding to GetKey, and in one case a DajNazweSkr forwarding to GetShortName. I add one-line forwarders rather than renaming the existing methods, so current callers of GetKey and GetShortName keep compiling. The forwarders carry the existing semantics unchanged. The XML comment already warns that this key is the bare symbol, not the two-part key I_PobierzObiekt expects, and I_DajKlucz inherits that.

I also drop the Infra.Standardy.DAO and Infra.XOkresy imports. The build will tell me whether anything still needs them. A test should pin that I_DajKlucz equals GetKey, and that DajNazweSkr equals GetShortName, including trimming.